The Tic Tac Toe scene has no Bluetooth network manager. The new Bluetooth lobby and match screens read NetworkManager.singleton as the Tic Tac Toe Bluetooth manager, so they have nothing to host, join or exchange messages through. The scene should carry that manager.

This file builds scene descriptions as strings. The TicTacToe description is Canvas followed by named objects and their components: an [InitScene] object that runs InitScene and opens the main menu, plus settings such as ShowLeagueNotifications and the ScreenChangeChecks wiring. Nothing in it brings up a network manager. The lobby view and the grid view both cast NetworkManager.singleton to TicTacToeBluetoothNetworkManager. Their Awake, OnEnable and Init methods use it right away, so with no instance in the scene they probably fail on null as soon as the screens open.

I am adding a [BluetoothNetworkManager] object to the TicTacToe description only. It holds the manager component, and the scene owns it because the manager lives at scene level rather than inside a screen. SelectGame and the chess scenes stay as they are. I am also extending the comment above the description. A test should load the TicTacToe scene and check that NetworkManager.singleton is a TicTacToeBluetoothNetworkManager before the lobby screen initialises. Whether the manager needs its own fields filled in, as [InitScene] has its settings, still needs a look.